The client editor control no longer compiles against the current shared code. It still uses old names for four things: the help-page property on the base control, the country-version enum used for the Italian check, the town type returned by the data store, and the person-type values. The sibling controls (technician, installation data, summary, licence) have the same drift. I want the client control to build again without any change in behaviour. It should show its help page, keep the Italian town and province lookup, and keep enabling the company panel and VAT box by person type.

The client control does four things today that depend on names from outside it. The constructor sets `HelpText` to `HelpFiles.CtrlCommittente`. The load routine checks `Global.Core.CountryVersion` against `Core.CountriesVersions.Italian`. Both load and the two town-lookup handlers declare a local of type `Comune` to hold the result of `DataStoreManager.GetComune`. The enabling rules compare `committenteClone.TipoPersona` against `Committente.TipiPersona.Giuridica` and `Fisica`. None of these names match what the shared code now exposes, so the control stops building. The logic around them is fine.

The cause is a consolidation of shared names that the other controls are also following. The technician, summary and licence controls each set the help page through a differently named member (`HelpFilename`, `helpFileName`, `helpFile`). Those now move to a single `HelpFile`, probably on the common base control. I'll follow that here and not keep a local alias: one property name across all controls is the point. The country check moves the same way. The technician control used `DataStoreManager.CountryVersion` and the installation control used `AppConfig.CountryVersion`. Both now compare `Global.Core.CountryVersion` with `Global.Core.CountriesVersions.Italian`, so I'll write the fully qualified form here too. There is a `using static Applicazione.Global.Core` in at least one sibling file, but this file's usings still need a look, and the qualified name works either way.

For the town type I'll write `Common.Comune` wherever a local receives `GetComune`. That covers the load routine twice, once for `Recapito` and once for `RecapitoGiuridica`, plus `leComune_EditValueChanged` and `leComuneGiuridica_EditValueChanged`. The technician control makes the same change. Qualifying the name at each use, rather than adding a using, avoids a possible clash with another type called `Comune` that the file might also see. I haven't confirmed that such a clash exists; it is probably why the other controls qualify too.

The person-type values are now upper case, `GIURIDICA` and `FISICA`. They appear in two places that must agree: the initial enabling in load and the repeat in `cmbPersona_SelectedIndexChanged`. That handler casts `cmbPersona.SelectedIndex` straight to `Committente.TipiPersona`. So the rename is only safe if the numeric values and their order have not changed. I need to check the enum definition before relying on it. If the order moved, the combo would map indexes to the wrong type, and the company panel and VAT box would enable for the wrong person.

Edge cases stay as they are. When `GetComune` returns null, the province box is blanked in load. The handlers for both addresses keep their null checks. Assigning the province box from a handler still runs the province change handler. The lookup data source is still set before `EditValue`. Nothing about scrolling, the birth-place combo fill, or `OnModifiedData` changes. Beyond this file, the other controls need the same kind of update to their help member, country check or town type. Some also change how they show question boxes and where they load images from. Those belong to the same batch, but I'm not touching them here.

A test should check that the control builds and that setting it up puts the client help page in `HelpFile`. It should also check that a client of each person type enables `pnlDatiAzienda` only for `GIURIDICA` and `txtPartitaIva` only for `FISICA`, both at load and after changing `cmbPersona`. In the Italian version, a known town code should fill the province box for both addresses, and an unknown code should leave it blank.